The test suite is one large body of tests and is getting hard to navigate. I want it split into parts by area, such as slots, lottery and lobby pages. The service tests must be able to span files, and no existing check may be lost.

Today ServicesTests is one class in one file. It holds the event bus test and PageOpensFromItsViewAndCloses. That test makes sure a DyUIRoot object and a Camera exist, then opens mn.sn through mn.bax. It checks for a UIWaitTipsPage component, checks that mn.bau reports "waitTipsPage", and checks that the page is parented under DyUIRoot. It then closes the page with mn.bas and expects mn.bat("waitTipsPage") to be false. Last, it expects mn.bax on a prefab path that does not exist to return null. The short mn names are unclear, but the test pins down useful page-manager behaviour, so it has to survive the split.

I am making ServicesTests partial so this page-manager test can live in another file under the same class. Its full test name then stays ServicesTests.PageOpensFromItsViewAndCloses. A separate class would rename it, and the header comment still lists the page manager under shared services. The nested Listener class stays in this file, and other parts of a partial class can still reach it. The new slots, lottery and pages classes stand on their own. I still need to check that the page-manager test lands in the other part unchanged. Its scene setup, the DyUIRoot and Camera objects, must not clash with the pages tests that open pages through the lobby. The suite should still run this check with the same assertions.